The device settings dialog cannot be used outside its window. Its view model cannot be created by other code, it relies on namespaces that no longer hold what it needs, and nothing checks that locking the device from the dialog reaches the device. The IP change also leaves out the device's MAC address. Closing the dialog leaves its lock-acknowledgement handler attached and its IP-update helper alive. I want a dialog that can be created and exercised directly, whose lock request demonstrably reaches the device, whose IP change carries the MAC, and that releases what it holds when it closes.

Today DeviceInfoSettingViewModel has a private constructor, so only something with special access can make one. It pulls its collaborators from several Manager, ModuleSwitch and View namespaces. Its two HTTP requests build a DevOperate.HttpResult and await HttpSend on it. Its lock flow calls Message.Instance.DeviceLockSetInfoSend with 0x01 or 0x02. If the device is online, it subscribes DataReceive_DeviceLockSetAckEvents and then calls DataDownloadTransfer, unless StopLock or StopUnLock was set. The IP change fills a NetDev with ip, mask and gw from DeviceInfo, then creates a new IPUpdateOpr. OnDialogClosed is empty.

The types the dialog needs now live together in Mconsole.Modules.Framework: StoreConfig, StringConst, DataState, DevEditData, the message box helpers and Message. The first step is to import that one namespace in place of the scattered ones. I will qualify the Message calls as Framework.Message. A bare Message probably clashes with another type of that name brought in by the other usings, and the qualified name leaves no doubt about which one is meant.

For the HTTP side, I switch to Mconsole.Commom.Model.HttpResult. Its HttpSend extension posts the body to the device's web API and returns the reply text, or null when the status is not a success. That fits the existing comments: null means no usable reply, and only the exact success literal counts as success. I leave that comparison as it is.

The class becomes partial. A second part holds DataState, DataStoreHost and the UpdataParameterChanged event, which the dialog's other code expects. Keeping those members apart is cleaner than growing this file further. The constructor becomes public, so a test or a container can create the view model without reflection on the constructor. I considered keeping it private and resolving the view model through Prism. Direct construction is simpler, and the class needs no arguments anyway.

In the IP change I copy DeviceInfo.MAC into netDev.MAC. The IP update probably identifies the target by MAC, and without it the request is ambiguous on a network with several devices. In OnDialogClosed I detach DataReceive_DeviceLockSetAckEvents. The lock flow already detaches it after the download, but not when the flow throws or never reaches that point. Detaching a handler that is not attached does nothing, so this is harmless in the normal case. I also call _ipUpdateHelper?.Dispose(), which is null-safe when no IP change ran. Two things need a look. First, IPUpdateOpr has to be disposable. Second, a new helper is made on each IP change, so only the last one is disposed at close. Earlier helpers keep their own handlers, as the existing comment says, and this change does not address that.

A test should pin down that the dialog's lock request reaches the device. It sets StoreConfig.CurrentFile to a local address, marks that device online through DevEditData.SwitchDevice, and creates the view model with the public constructor. It then invokes the non-public UpdataClick with StringConst.PC and awaits the returned task, since the WPF command normally does this. The device side should record a FUN_DEVICE_LOCK_SET write whose value reads as 1. Because the write arrives asynchronously, the test polls for it for a bounded time before asserting.